The prize test only checks that certain strings turn up somewhere in the combined output of a whole scripted session. It cannot tell which step produced each result, so a state arriving at the wrong moment still passes. The test should check the game state right after each relevant step.

Right now the test runs five taps and then a sequence of commands through player.Play, and it asserts against the output as one blob. That blob holds an error for an early "collect prize" with nothing tagged prize, a "boPrizeWonCounter: +1" line, and the cabinet slot's red count. None of these say when the thing happened. I want to drop the premature collect step, which only exercised an error path, and assert against the screen state at particular command indices using Player.After. After the fifth command, the last tap, the prize dropper fill should be 0% and one prizeBox should be on the table. After the seventh, once "land prizeBox" and "wait 2" have run, one prize should be on the table. After the ninth, the click on the cabinet, slot1 should show the red count of 2.

This depends on Player.After indexing commands the way I expect: a 1-based count, with each Repeat entry counted as one command. That still needs checking against the player code. The table lines end with ", " so that "1 prize" does not match "1 prizeBox".